The method-call node handler in the type-safe query translator stores its cast expression in a local named `methodCalExpression`, which is missing an "l". The misspelling appears in every branch of `Handle`: ToDateTime, IsNullOrEmpty, Contains, and AsEnumerable/op_Implicit. It makes the code harder to read and search. Please correct the spelling throughout the handler so the name reads naturally and matches the type it holds. The SQL fragments produced for every supported method must stay exactly as they are. This belongs with the current small cleanup of the expression handlers.

Right now `Handle` casts the incoming `Expression` to `MethodCallExpression` with `as` and keeps it in `methodCalExpression`. It then branches on `Method.Name`. ToDateTime wraps the first argument in a CONVERT to VARCHAR(10) with style 110. IsNullOrEmpty emits the first argument twice, once in an IS NULL test and once in a comparison to an empty string. Contains first visits property-access arguments, then emits " IN", then visits the non-property arguments and the call's `Object`. AsEnumerable and op_Implicit just visit every argument. The local's name is a typo, and because every one of those branches uses it, the typo is spread across the whole method.

The fix is a plain rename to `methodCallExpression` at each use. I am not touching the `as` cast, the order of the `sb.Add` calls, the Contains filtering predicates, or the dispatch through `DecisionMaker.Instance.NodeTypeHandle`. The same cleanup pass is changing other handlers in small ways. In the conditional handler, the `dynamic` access becomes a typed `ConditionalExpression` cast. In the unary handler, `dynamic` becomes `var`. The extensions code gets redundant boxing casts removed. It would be tempting to tighten this handler too, for example by switching `as` to a direct cast or reshaping the if/else chain into a switch. That would change behaviour when a non-method-call expression is routed here, or at least mix a risky edit into a cosmetic one. So I am keeping this change purely to the name.

For edge cases, a rename inside one method cannot change what gets emitted, as long as every occurrence is caught. The compiler will reject any leftover use of the old name, because the old local no longer exists. The lambdas in the Contains branch capture only `sb` and their own parameter `p`, so nothing inside them needs attention. This is a local variable, so no callers elsewhere depend on its name.

Existing tests, if there are any, should keep passing without edits. If coverage is thin, I would add tests that pin the emitted fragments for each branch. ToDateTime should produce the CONVERT prefix and ",110))" suffix around the member. IsNullOrEmpty should produce the "(x IS NULL OR x = '')" shape. Contains should put the property before " IN" and the collection after it. These tests guard the rename and the later refactors this handler will probably get.